The setter for rTaux copies the incoming value and the current field into two throwaway locals named nullable and nullable2 before comparing them. That makes a simple change check harder to read than it needs to be. Make the comparison read directly. The history logging must behave exactly as it does today.

Today the setter copies value and private_rTaux into nullable and nullable2. It then treats the two as different when their GetValueOrDefault results differ or when their HasValue flags differ. On a difference it assigns the field and calls AjouteHistoriqueModification("private_rTaux"). The locals add nothing, because value and the field are already plain double? values. I'll compare them in place and keep both halves of the condition. The existing comment already explains why: checking values alone would treat null and 0 as equal and lose that change. So I won't collapse this into a single value comparison, and I won't change the operators or the structure.

The same kind of cleanup is going into the iChoixSaisie setter and into the flag1 rename in the proxy code. Tests should pin down the cases. Null to 0 and 0 to null each log one history entry. Null to null and an equal number to itself log nothing. Distinct numbers log.